In the channel 1 power-delivery check, the test picks the wrong X-signal group and reads messages from the wrong place. It compares a group's filtered message count against the full size of the current best group, so the group with the most configuration and end-power-transfer messages is not reliably chosen. For the three-voltage case, end-power-transfer messages from before negotiation starts are also counted. Both mistakes can produce misleading timing results.

The selection loop over Xsignals_PTX_ch1 filters each group down to configuration and end-power-transfer messages. It then compares that count with Xsig_max_ch1.Count, which is the total number of messages in the current best group, not its filtered count. A group full of unrelated messages can therefore block a group that has more of the messages we care about. I'll apply the same predicate to Xsig_max_ch1 so both sides count the same thing. I'm not adding a separate max-count variable, because Xsig_max_ch1 is reassigned to the unfiltered group and the later code filters it again. Counting it in place keeps the existing structure. An empty starting Xsig_max_ch1 still counts as zero, so the first group with any configuration or end-power-transfer message wins as before.

In the targetVoltages.Length == 3 branch, the filter is grouped so that only configuration messages must have iMsgInd greater than the first iMsgInd of NegPhase_neg_ch1.qIMsgs. End-power-transfer messages pass from anywhere in the group, and the existing comment admits this. The intent is that both kinds must follow the start of negotiation, so the index check should cover both message types. I'll rewrite the comment to match.

A test should include an end-power-transfer message before negotiation starts and check that it no longer lands in xid2_ch1. A second test should give a larger group fewer relevant messages and check that the group with more relevant messages is selected. The other channel probably has the same patterns and still needs a look.